The turn direction of arcs and spirals is now expressed in clockwise/counter-clockwise terms instead of left/right. The MX geometry services still use the old left/right wording, so they are out of step with the geometry library they build on. That wording is easy to misread, because it is unclear whether "left" means the side the curve bends toward or its direction of rotation. The MX provider should use the rotational terms throughout, with the same behaviour. Reading MX strings with signed radii, writing alignments that contain arcs, and closing near-full circles must all keep producing the same geometry.

The MX services pick a hand in three places. When building a circular arc from two string points, the default is Hand.Right, switching to Hand.Left when the radius is negative. The spiral path does the same: it starts with turnHand as Right, and if either radius is negative it negates both radii and picks Left. The comment there explains that the spiral constructors always receive non-negative radii plus an explicit hand. The static m_closeCircularArcHand defaults to Left and is read when the sweep angle is below .001, where Left maps to a multiplier of 1.0 and anything else to -1.0.

In plan coordinates a left turn is counter-clockwise and a right turn is clockwise. So the translation is Right to Clockwise and Left to CounterClockwise, applied the same way everywhere. That includes the comparison in the near-zero-sweep branch, so counter-clockwise keeps the +1.0 multiplier. I am not changing any sign logic, the handling of negative radii or the kd computation. The only goal is that each branch picks the same physical direction as before.

I considered leaving the old names in place, but the geometry library probably no longer offers them, or at least no longer treats them as the main spelling. It is better to match its vocabulary than to keep a local mapping. I still need to check that no other file in the MX provider refers to Left or Right, and whether the setter for the close-arc hand is exposed in a way callers would notice. A test should round-trip an alignment through the MX file: a line followed by a clockwise arc built with CircularArc.Create12. It should assert that the reread length and the end Y coordinate match. A wrong hand mapping would flip the arc and move its end point. A negative-radius MX string read back as a counter-clockwise arc would also be worth pinning down.